Every river-follower's movement step asks the land test twice for the same point even when nothing is in the way. Open water is by far the common case, so that is wasted work on every moving unit, every frame. Each step should ask once when the way is clear, and movement and bank-sliding must behave exactly as they do now.

Today the step computes `next` from `t.At + vel * dt` and checks `Land(next)`. If that is clear, it does not change `vel`. It then checks `Land` again on `t.At + vel * dt`, which is the very same point, before it commits. Only when the first check finds land does the code turn the velocity onto `river.Direction[cell]` at the same speed. After that it tries the full move, then x alone, then y alone, and if all three hit land it zeroes the velocity and the unit stays where it is. The repeat query comes from writing the fallback chain as one flat sequence. I'll nest all the bank handling under the first land hit, so the clear path costs a single query and just commits `next`.

Inside that branch the order stays the same: turn onto the river's heading, then full, then x-slide, then y-slide. When every probe is blocked I set `next` back to `t.At` and zero the velocity, so the one `t.At = next` at the end covers every case. A null `Land` still just moves. A test should check that open-water steps call `Land` once each. It should also check that the redirect, each axis slide and the fully blocked stop give the same position and velocity as before.